The test comments and summaries in the item inventory tests still talk in terms of "item jobs" and "Job 26"-style labels. Those are internal work-tracking numbers that mean nothing to anyone reading the tests. The comments should describe only the tested behaviour, so the tests read on their own.

In ItemInventoryTests, the class summary calls the scenario "the bag the item jobs rest on". The comment on BackAfterAWearHidesTheBagAndTheHeroWalks opens with "Job 26:". The sibling ItemJobTests has the same habit: "Job 25" through "Job 28" sit on the equipping, set-change, costume, bag-slot, quick-slot, sharing and title tests. These numbers point at a planning scheme outside the code. They age badly and tell a reader nothing about what the test checks. Everything after the prefix already says what the test covers.

So I drop the "Job N:" prefixes, capitalise what follows, and change "item jobs" to "item tests" in this summary. In ItemJobTests the summary becomes plain "the items". I leave the ItemJobTests class name alone because renaming it reaches beyond the comments and probably other references; that still needs a separate look. The test bodies stay untouched, so behaviour does not change and there is nothing new to test.